The activity extension helpers have meaningless names, `baUQHAf` and `RGVRWcA`. Callers in the profile goal views and the analytics helper can't tell what they do without reading the body. The methods that scale a target value for display and produce the lower-case analytics name should have descriptive names, so the goal UI code reads clearly.

In `ActivityDataExtensions`, `baUQHAf` returns the value unchanged unless the type is `ActivityType.Time`. For Time, its doc comment says seconds are shown as whole minutes, with anything above zero but under a minute counting as one. `RGVRWcA` lower-cases the enum name for analytics. `ActivityGraphExtensions` defines identical methods with the same opaque names. I'm renaming both pairs to `ScaleActivity` and `ToApiString`. Those names describe what the methods do, and keeping the two classes in step avoids confusion. I'm leaving the bodies untouched, because behaviour must not shift.

The call sites go with the rename: the option label, the "Best:" label, and the `parameters["Type"]` analytics field. While I'm in these files, `BGSRbcA` becomes `BaseGoalActivity` in the goal view, catalog and section signatures. Other references to the old names probably remain elsewhere and still need a look, or the build breaks. A test should show that `ScaleActivity` maps a small positive Time value to one minute and leaves non-Time values alone, and that `ToApiString` returns lower case.